The rate-us feedback mailer assigns its SMTP login through an `as` cast. If that conversion ever fails, `Credentials` is silently set to null and mail goes out unauthenticated, with no compile-time warning. The credentials should be assigned directly, so any type mismatch surfaces at build time.

In the feedback sender, I build a `System.Net.Mail.SmtpClient` for `smtpHost`, set the port, and assign a new `NetworkCredential` for the support address, casting it with `as System.Net.ICredentialsByHost`. `SmtpClient.Credentials` already expects that interface type, so the `as` adds nothing when the conversion holds. It only has an effect when the conversion does not hold, and then it quietly produces null instead of a build error. The symptom would be authentication failing at send time rather than at compile time. I prefer plain assignment to keeping the cast with a null check, because the compiler already enforces the implicit conversion.

Nothing else in the method changes: SSL, the timeout and the network delivery method stay as they are. No other edits are made elsewhere in the project. There is little to test beyond confirming that the project builds for the target runtime and that the client's `Credentials` is non-null before sending.